The page that manages the goods and services ID list fails badly when things go wrong. If the local AllStuffId.xml file is damaged or unreadable, loading it throws and nothing tells the user what happened. If downloading or unpacking AllStuffId.zip fails, for example from a network drop, a server error or a broken archive, the error escapes and the page can be left disabled or the app can crash. The download progress bar can also show nonsense when the server does not report the file size. The user should get a clear error message, and the page should stay usable.

On load, the page checks whether AllStuffId.xml exists in the application base directory and calls xmlDoc.Load on it. The UI updates after that go through Dispatcher.Invoke, so this code probably runs off the UI thread. The following Dispatcher.Invoke block already has its own try, but the Load call is not covered. A truncated or malformed XML file therefore throws out of the worker. The "please wait" label stays on screen, and the user gets no message.

The download handler starts DownloadFileTaskAsync into AllStuffId.zip, then opens the file with ZipFile.Read and extracts entries whose resolved path stays under the base directory. None of this is guarded. A failed request, a partial file or an archive the zip library cannot read throws out of the awaited method, and the statements after it never run, including the one that sets datagridStuffId.IsEnabled back to true. The progress callback also divides BytesReceived by TotalBytesToReceive. When the server sends no length, that value is -1, and zero is also possible. In double arithmetic this does not throw, but it yields a negative or infinite percent for prgbarDownload.

For the load, I wrap only xmlDoc.Load in a try. On failure I marshal to the dispatcher, hide lblPleaseWait, show a winMessageDialog with a Persian message plus ex.Message, and return before the rest of the load runs. The catch has to use Dispatcher.Invoke because it is not on the UI thread. For the download, I put one try around both the download and the extraction. A corrupt archive is as likely as a network fault, and the user needs the same message in either case. After the await we are back on the UI thread, so the dialog can be shown directly. I do not return from that catch, so execution falls through to the existing re-enable of the grid. I prefer this to one catch around the whole method, because a catch that broad would also skip that re-enable. The update page has the same download pattern and needs the same treatment: a try around its download that re-enables btnUpdate and returns before Updater.exe is started. Both progress callbacks also need a guard that skips the update when TotalBytesToReceive is zero or less.

Some edge cases remain. With an unknown length, the bar now simply stays put instead of showing garbage. A failed download may leave a partial zip behind; the next attempt overwrites it, and extraction errors on a stale file now surface as a message rather than a crash. The path-containment check on zip entries stays exactly as it is.

These are UI handlers, so automated tests are awkward. By hand, I would check that a corrupt AllStuffId.xml produces the error dialog and hides the wait label. I would also check that an unreachable URL or a non-zip response produces the download error dialog and leaves datagridStuffId enabled. Finally, a response without a content length should leave the progress bar at zero.